When an album has no photos or reference drawings yet, assigning the first photo or reference-drawing number fails instead of returning P0000001 or D0000001. New, empty albums should get their first free number normally, the same as albums that already have entries.

Today PhotoNo and SankoNo are declared as unsized Boolean arrays, and MaxPhotoNo and MaxSankoNo start at the default zero. Until something loads existing numbers into them, the tables are Nothing. For an empty album, the code that searches for a free number probably indexes into a table that does not exist, or scans a range that has no slot for 1. Numbering starts at 1 (P0000001, D0000001), so index 1 has to be present from the beginning.

I'll declare both tables with upper bound 1 and set both maxima to 1. The lookup then always sees slot 1, and the tables can still grow as numbers are taken. Sizing them to some large fixed length would set an arbitrary cap. I still need to check two things: that the code that rebuilds these tables on load resizes from this starting state without getting confused, and that the growth logic compares against MaxPhotoNo and MaxSankoNo correctly. A test should open an empty album and confirm the first photo gets P0000001 and the first reference drawing gets D0000001. It should also add a second of each and confirm it is numbered 2.